When a candidate's student code is edited to match an existing student's code, the candidate's StudentCode changes, but the candidate is probably not linked to that student's record. Editing the code should point the candidate at that student's ID, keeping exam records consistent with the student roster.

In the repository, UpdateCandidateFullAsync takes a candidate id, SBD, full name, student code and other fields. Probably it only stores the new code text and leaves StudentId as it was. That would leave the candidate SV0003 carrying "HS001" while still pointing at a different student, or at none, and lookups by StudentId would disagree with the code. This still needs a look in the repository code before I change anything. The fix belongs in the update path: resolve the given code to an existing student and set StudentId to that student's id.

Here I only add a test against the seeded data. It loads the catalog, updates SV0003 to code "HS001" and reloads. It then asserts two things together: the candidate's StudentCode is "HS001", and its StudentId equals that of SV0001, who already holds HS001. Comparing against SV0001's StudentId avoids hard-coding an id. The edge case of a code that matches no student is left for separate handling.